The print path and the memory viewer each name their own command code for the recorder's memory-buffer read: ReadMemBuf in one file, Code50 in the other. Both reads should go out as one and the same command code, so the recorder sees identical requests from either path.

The print loop reads a stretch of the recorder's memory buffer with SendCmd. It passes the file number, then a start position, then readCnt. The start position is RecordDataSampleNum minus GetBlockSampleSize(), plus printStartPos and readSampleCnt. The memory viewer sends a request of the same form, block, start and count, but names Code50 where the print path names ReadMemBuf. The viewer is moving to CommandCode.R01, so the print path should use R01 as well. That keeps both readers on one identifier, and a later rename or renumbering only has to happen in the enum. I change only the enum member here. The argument string, the start offset and the timing taken from sw stay as they are.

I still need to check that R01 exists in ComRACentral.CommandCode. I also need to check that it maps to the wire command the recorder expects for a buffer read, and that the response parsing that follows does not branch on the old code. If nothing else uses ReadMemBuf and Code50, they can probably go. A test should pin down the exact command text for a given print range.